Several test classes each carry their own copy of the same database plumbing. Every constructor loops over a table list and deletes rows on "TCDataSource". Two classes hold identical private RoundTrip helpers, and one class has its own Run helper for parameterised SQL. The copies are starting to drift apart and each new test class would add another. The test classes should share one set of these helpers, and their behaviour should stay the same.

In UtilityNocTests the constructor iterates a string array and calls clsDataAccessFunctions.DeleteData("DELETE FROM " & table, "TCDataSource") for each entry. The class also defines a private shared RoundTrip(Of T). That helper checks that a new record's Save returns a key greater than 0, loads it, applies a change, checks that the second Save returns a Boolean, and reloads it. OwnershipDocumentTests has the same RoundTrip word for word. AllocationTests has its own Run, which maps only String and Int32 parameter types and returns the first row. I want one Friend module in the test project that holds the table wipe (taking a ParamArray of names), RoundTrip, and the SQL helpers. Then every class calls these unqualified, and this file no longer needs the RALNETEC.DataAccess import. A base test class would also work, but a module needs no inheritance change in each class and keeps the call sites identical.

In this file the constructor becomes a single call with the same twelve table names, and RoundTrip moves out with its body unchanged. The existing call sites need no edits, because module members resolve without qualification. AllocationTests must switch from Run(...)(0) to a scalar Run, and use Row for row lookups. The shared parameter mapping should also cover Date and Double, so other classes can use it. The tests themselves are the check: each class still empties its tables before every test, and the save/load/update assertions pass as before.